The date helpers carry noise that makes them harder to read. The day-of-week calculation copies its `day` argument into a local it never changes. The spring and autumn equinox minute calculations wrap an already-integer division in an extra cast, but only in some branches, so the formulas look different when they are not. I want these helpers tidied so the formulas read plainly and consistently, with the results unchanged for every date.

In the day-of-week routine, `nYear` and `nMonth` are copied because January and February are shifted into the previous year as months 13 and 14. `nDay`, though, is just a copy of `day` that is never touched. In the equinox minute functions, the 1900–1979 branches subtract `(year - 1983) / 4` directly, while the 1980–2099 and 2100–2150 branches wrap `(year - 1980) / 4` in `(int)`. Since `year` is probably an `int` parameter, that division is already integer division and the cast does nothing. I should confirm the parameter type first, because if `year` were floating-point, dropping the cast would change the result.

My plan is to keep `nYear` and `nMonth`, since they really are modified, and use `day` directly in the formula. For the equinox branches, I'll remove the inner cast so they match the 1900–1979 branches. I'll leave the outer `(int)` on the whole expression alone, because it truncates the double-valued sum and matters. In the 1980-and-later ranges, `year - 1980` is never negative, so there are no negative-division rounding questions here.

This is part of a wider cleanup of redundant locals elsewhere in the project: aliases of loop variables, unused path variables, and a constant index offset. None of it should change behaviour. A test should check that the day of week comes out the same for January, February and later months. It should also check the spring and autumn equinox minutes for sample years in each range, including the boundary years 1980, 2099, 2100 and 2150.